The ports list's right-click menu is wired up in the designer through a hard-coded "DEVICE" string key. That can drift from the key the rest of the form uses for its context popup tool. The menu attachment should follow the form's shared key so the ports list keeps showing the intended context menu.

Right now the designer code calls utmPorts.SetContextMenuUltra for ulvPorts with the literal "DEVICE". That literal is the only link between the list view and the popup menu tool in the toolbars manager. If the tool key is renamed, or is already different from "DEVICE", the attachment quietly fails. The list then loses its context menu, and nothing reports an error. I want the call to use the form's named constant for the context tool, TOOL_CONTEXT, so there is a single place that defines the key. I still need to check that the constant exists on this form's partial class and that its value matches the popup tool actually registered in utmPorts. Otherwise this only swaps one mismatch for another.

Designer files are sometimes regenerated, and that could put back a literal, so I'll check that the form still loads in the designer afterwards. A related fix on the phones form sets the Information column's check state to false, so the toolbar matches what ResetListView shows. That belongs to the same cleanup but is independent. A test should confirm that right-clicking in the ports list opens the expected popup menu.